Opening a .tksx store file offline through the BPA API does not work as a full session today. Users should be able to create a new .tksx file, or reopen an existing one, with SessionFromTksx. In that session they should browse folders and tasks, edit and save them, flush the session, and read their changes back after reopening. This matters for working with store files without a live server.

The container registers the session type as IBpaSession with Autofac's default per-dependency lifetime. So the session the caller resolves and the session injected into domain objects that take IBpaSession are different instances. For a .tksx session, the state behind it is probably per-instance and tied to the file's connector. A second instance would not share it, so edits and Flush would not line up. Making the registration SingleInstance gives one session per container, and every consumer sees the same one.

The same file registers CurrentUserService with SingleInstance, and in Autofac the last registration wins. The .tksx provider setup probably registers its own current user before this point and would be overridden. Adding PreserveExistingDefaults keeps the earlier registration as the default without changing the server path, where no earlier registration exists. I still need to check the provider-side registration order. That setup also brings in the keyed "config" store from the file's client connector and SessionFromTksxLogon. A test should create a new file, add a folder and a task with a description, save, flush and reopen it. It should then rename the task and confirm the rename persists after a third reopen.